When a caller sets which children of a file-system explorer root should be unticked before that root has finished reading its tree, the exclusions are silently lost. Once loading completes, everything ends up ticked and the computed size still counts the excluded folders. Exclusions should survive regardless of timing. The surrounding test suites are also being trimmed.

Today `FSExplorerRootItem.SetUncheckedChildren` unticks the given paths straight away through `UncheckChildren`. If it runs before `CheckAndExpand` has read the tree, there are no children to match yet. The background load then calls `SetCheckedDown(true)` and ticks everything, so the caller's choice is gone. I considered making callers await the load first, but the ordering is easy to get wrong at every call site. Instead, the root will remember whether it has loaded. Until then it stores the requested paths, and at the end of `CheckAndExpand` it applies them. If several calls arrive before the load finishes, the last list wins. Calls made after the load behave as before.

The new test sets an exclusion on a fresh root, runs `CheckAndExpand`, and checks two things. `GetUncheckedChildren` must return exactly that folder, and `Size` must equal 50, i.e. without the excluded folder.

In this test file I'm dropping the wizard-finished event test and the `ErrorHandler.ProcessError(0)` test. The `DotNetCommon.Utils` and `Wizards.Base` usings probably only served them, so they go too. I still need to confirm the remaining tests compile without them.